The CPU opponent does not play with the kick and head forces of its difficulty level. Its feet end up with the user's kick instead, so every level feels the same at the ball. Each level's forces should hold for the whole match. The CPU should also reuse the break power-up object already in the scene rather than loading another copy, and its power-up should match the opponent team.

Today `SetForces(level)` writes `kickForce` and the head force onto `footControllerInTheFoot` during setup, just before `SetDecisions(level)`. The feet wake after the CPU, and `FootController.Awake` copies the user's kick onto them. That overwrites the level's values before the match starts. I could try to reorder the wake-up, but that is fragile. Instead I keep the level in a field when `SetForces` runs and call `SetForces` again at the top of `Start`, when the feet are awake. `QualityModifier` adjusts these forces in its own `Start`, so the relative order of the two `Start` calls still needs a look. One edge case: if `SetForces` never runs before `Start`, the field stays 0 and level 0 values get applied. The existing null check on the foot controller still guards a missing foot.

The break lookup searches for `"PowerUp_Break" + playerPosition` with no underscore. It probably never finds the scene object and falls back to `Resources.Load`, creating a duplicate. It should search for `"PowerUp_Break_" + playerPosition`. Alongside this, the opponent team's index feeds `EmblemFather.teamPowerups`. Tests should check that the CPU power-up name matches that table, that the ball leaves left under the CPU's power-up, and that a frozen CPU returns to `OnGround`.